When ライブラリ連携 is not running and a ご縁帳 record has to go out, whether from a call or from the test button, SendEvmeto starts pipe B (pipePrisarixCommunicationB) and pushes the record straight away. The ご縁帳 program has not connected yet, so the record never reaches it. The record should reach the program that connects once the pipe opens, whether the program was already waiting or connects just after. Records should keep their order, and the caller (the UI or the call handling) must not be held up while this happens.

Today SendEvmeto returns early unless ClickType is EvmetoOpenURL. Otherwise it calls ProcessComunication.Instance.StartServerB() and then, right away, PushMessageFromServerB with a one-item NotifyInvokeData list. When pipe B is already running with the program connected, this works. When SendEvmeto is the one starting the pipe, the push happens in the same instant the server starts listening. The pipe writes only to clients that are already connected, so the record goes nowhere, even if the ご縁帳 program was waiting to connect. That is the case where NotifyManager's own feed on pipe B did not carry the record, which is exactly when this path matters.

So the record has to wait for the first client, but only for a pipe started here. I don't want to block the caller, because SendEvmeto runs from the test button and from call handling. A Thread.Sleep or a synchronous wait on a connection is therefore out. Instead I keep a static Task, the pending task, guarded by a static lock. When ServerB is null, I start it and set pending to a task that completes on the server's first ClientConnected event, or after a 10-second timeout. Any record that arrives while pending is not complete is chained onto it with ContinueWith on TaskScheduler.Default. Because each record is chained after the one before, order is kept. When pending is already complete, the record is pushed directly, as before.

For the wait itself I use a TaskCompletionSource with RunContinuationsAsynchronously, so the pushes never run on the pipe library's event thread. I subscribe to ClientConnected first and only then check ConnectionsCount > 0, so a client that connects between StartServerB and the subscription is not missed. Once the wait ends, whether by connection or by timeout, the handler is removed so it doesn't pile up on the server. If the timeout wins, the queued records are pushed anyway. With no client connected they are lost, which is no worse than today, and it stops them from queuing forever.

One edge case is that pipe B can be stopped (ライブラリ連携を停止) during the wait. So each continuation checks that ServerB is still non-null before pushing, and otherwise drops its record instead of failing. The Console.WriteLine log is repeated in the continuation, after the push, so it only reports records that were actually pushed. The doc comment should say that records wait for the first client, for at most 10 seconds, and that the calling thread is not held.

The existing test in CTIPipeTests pushed before any client existed and then connected. It needs restructuring. The test button case should run with pipe B started and a client connected, and still get its record first, with the call feed as the next message. The stopped-pipe case should start and stop pipe B, call SendEvmeto, and check that a pipe client gets the record exactly once. It should cover a client that was already waiting for the pipe as well as one that connects right after. So the test needs a helper that can start several clients.